The demo's snow plough is only tested with PC input. Nothing checks that a phone player can drive it. After dismissing the opening popup with OK on Android, the on-screen accelerator pedal should be visible and enabled. Holding it should actually move the plough forward. Without a test, a broken touch path could ship unnoticed on the platform most players use.

The existing demo tests start the Demo scene, press OK and then drive the plough. The nearby assertion that Plough.position.x stays at 0 suggests they rely on the default platform's input. On Android the plough reads InputBase.InputManager, which is probably an InputPhone. Its widgets, including the GuiAccelerator pedal, only matter once the mission is running. Nothing confirms that touching the pedal reaches DrivingVertical, or that the GUI doesn't swallow the press as camera input. I'll add a fact that starts the Demo scene with RuntimePlatform.Android and resets GameMain_Demo.MissionID and PopupCount so earlier tests don't leak state. After OK, it finds the single pedal under the InputPhone, including inactive children, and asserts it is visible and enabled.

I'll press at the centre of its GuiTransform.WorldRect through Program.Run with a mouse down, so the real hit-testing path is exercised rather than poking the component directly. After half a second the pedal should be Active, CameraInputLock should be false, and DrivingVertical should be above 0.4. I'll hold a while longer, release, and require Plough.position.z above 1 and a positive CarBase speed. The point is that the press turns into real motion, not just UI state.